Several local variables in the spawn logic have names like `num` and `flag` that say nothing about what they hold. In the visitor-selection routine, `num` sits right next to a different variable called `nums`, which makes the code easy to misread. We want these locals to have names that describe their role: the guaranteed-visitor count, the search-loop condition, and the lane index picked during the shuffle. Comments that mention the old names should be updated to match. Game behaviour must stay exactly as it is. This is purely for readability.

In the visitor-selection routine of `SpawnManager`, a local `num` starts at zero. It is then set to `totalSpawnNum * baseRatio * 0.01`, using the base ratio that `FameInfos.GetBaseDataForSpawnVisitor` returns for the mountain or sea camp. By difficulty it then gets `Random.Range(0, 3)` added for NORMAL or `Random.Range(1, 4)` for HARD. If the result is zero, the routine returns early. Next it goes down once for each unique or rare arrival that is forced to visit. Finally it caps the loop that marks random arrivals, taken from `CommonMethods.MakeRandomNumberList`. So `num` is really "how many arrivals must still enter". The name hides that. It also sits beside `nums`, an index into `uObjAdvs` and `rObjAdvs`, which is an easy slip when reading. I want to rename it `mustEnterCount`.

The spawn-scheduling method has a `bool flag` that keeps a `while` loop going. The loop searches the camp's timetable for a turn with room. It sets `flag` to false once it has added `tempSpawnData` to `timetable[closedTurn-1]` and has a `spawnID`. The flag means "still searching", so `isSearching` says what it is for. The lane picker further down does a partial Fisher-Yates draw over `arr`, and its `num` is just the random slot chosen within `convertedLen`. I want to call it `pickedIdx`.

I'm choosing plain local renames, not something bigger such as pulling the grade-removal steps out into helpers or turning the `while` loop into a `for`. The goal is readability with no risk to behaviour. A rename keeps the control flow, the calls to `UnityEngine.Random` and their order exactly as they are. That matters because any change in the order of random draws would change which visitors and lanes get picked for a given seed. I'll leave `nums` alone in this pass. Its meaning is clearer than `num`'s, and once `num` is gone the two no longer look alike.

The same kind of vague local appears in a few other classes, and I'm cleaning those up in the same spirit. The name-shuffle index in `StageSpecEventData`, the face array and picked value in `StageQuickLoad`, and the `num`/`num2` font sizes and `text`/`text2` strings in `TitleView` all get descriptive names. None of these changes touch logic.

Things to watch. Each new name must not collide with or shadow an existing local, parameter or field in its method. The comment above the random-marking loop refers to `num` by name, so it has to be reworded to say `mustEnterCount`, or it will point at a variable that no longer exists. The Korean comment beside `closedTurn` is about input turns and does not mention the flag, so it stays. Every use must be renamed together: the early `== 0` return, the `<= 0` check, the two decrements, and the loop bound. A missed one would not compile, or worse, would bind to some other name that happens to be in scope.

Since nothing should change in behaviour, the test I care about is equivalence. With `UnityEngine.Random` seeded the same way, the selection routine should mark the same arrivals with `SetAttrScore_VisitOrNot`. It should also return early in the same cases: when the computed count is zero, and at the check after the grade passes. The scheduling method should return the same `spawnID` and put the data into the same timetable slot. The lane picker should return the same distinct lanes. A clean compile plus a seeded comparison of these outputs is enough to confirm the rename changed nothing.